Only the Membership Expire Report is checked for how Print Label behaves over a month with no rows. The Inactive Customer, Purchase & Point and Top Spending reports should behave the same way: say there is no report data and open no label window. They need the same coverage so that a regression on any of them is caught.

The existing test builds a frmCustomer_MembershipExpireReport directly, shows it, sets the dates to January 1990 through ReportTests.SetDates, and then checks that Print Label reports no data and opens no label window. The other customer report screens (inactive customers, purchase and points, top spending) share the same Print Label flow. Nothing pins that behaviour for them, even though an empty month means something a little different for each: no customer registered before the month, or no purchase in it.

Rather than copy the test three times, I am turning it into a Theory that takes the screen type as InlineData. It creates each form through Activator.CreateInstance and holds it as frmReportUI, which is probably the common base that SetDates and the Print Label helpers already accept. That needs every screen to have a public parameterless constructor and to derive from frmReportUI, so both are worth confirming. The rest of the body should still work for any of these forms. The general report theory in the other test file is growing in the same way, picking up the hourly, SKU, supplier, top selling and warehouse sales reports.